The console player's case setup has a pump-reservoir slot and a pipe grid, but nowhere to mount a radiator, so a water-cooling loop can't be completed. Radiator parts also behave as single-slot parts even though a 240 radiator spans two fan positions. The case should offer a pair of adjacent fan mounts that accept a 240 radiator, and radiators should occupy both mounts when installed.

The case-building section creates the dust volume, a RESERVOIR slot named "Reservoir" at (0.1, 0.1, 0), and then the PipePathing grid with its box collider. No RADIATOR slot exists, so a radiator part, which the part factory builds by adding a Radiator component and calling Water(go, "radiator"), has nowhere to go. I'll add two RADIATOR mounts in a loop, named "radiator0" and "radiator1", with slotOrderNumber set to the index so the game can treat them as consecutive. They sit 12 cm apart at x = -0.06 and 0.06, height 0.15, which matches two 120 mm fans. Each gets maxPartThicknessAllowed of 60 so a normal radiator fits. I put them before the pipe grid so the mounts exist before the grid's collider and pipe routing are set up.

The second half is on the part side. In the RADIATOR case I set numberOfSlotsOccupied on the ComponentPC to 2, so the radiator claims both mounts and not just one. This probably relies on the slot-order logic taking consecutive slots, which still needs a check. A test should confirm a radiator installs into radiator0, blocks radiator1, and that the pipes still reach its water ports.